Box collider intersection misses cases where two boxes cross edge against edge and no corner of either box sits inside the other. For example, two rotated bars crossing each other are reported as not intersecting. Any real overlap between two box colliders should be detected, including these edge-on-edge crossings.

GetBoxColliderRays currently builds EdgeRays only for the edges that leave corners[0] and corners[6]. That covers six of a box's twelve edges. Each EdgeRay keeps its edge length, so a hit beyond the far corner is rejected. When two boxes touch only where edges cross, the piercing edge can be one of the six that start at neither corner 0 nor corner 6. That edge is never cast, and the intersection is missed. Two bars crossed edge on edge show this: no corner of either box is inside the other.

The fix is to cast all twelve edges, adding the six that link corners 1, 2, 3, 7, 4 and 5 in a ring. This doubles the ray work, but it has no blind spots. It also stays within the existing EdgeRay approach instead of switching to a separating-axis test. I still need to confirm that the corner ordering really puts 1-2, 2-3, 3-7, 7-4, 4-5 and 5-1 on box edges and not on face diagonals. A test should pin down the crossed-bars case, with each bar rotated 45 degrees about a different axis.